Product listings sometimes show the wrong base unit. A product can have several units, such as a single piece, a box and a case, each with a conversion rate. The code treats the first unit it reads as the base unit and the next ones as the bigger units with their rates. But the database returns units in no fixed order, so a product can come out with a case as its base unit or with its bigger units shuffled. The base unit should always be the one with the smallest rate, and the bigger units should follow in rising order. This must hold on every listing path.

Each of the four places that build product info objects runs the same lookup. It joins PType_Units to PType_Units_Ext on UnitsId, filters on the product's PtypeID, and reads fullname and rate into dtb. Then it fills pi.Unit, pi.BigUnit, pi.BigUnit2 and the rest by position. The comment above the first copy says this outright: row 0 is taken as the base unit, rows 1 to 3 are the bigger units with their rates, and any units past four are dropped. The comment also admits the weak point. The rows come back in whatever order the database happens to return them.

So the bug is an unordered query whose results are read by position. With no ORDER BY, SQL Server can return rows in any order. That order can depend on the index chosen, on the plan, or on the order the rows were inserted. If someone adds a bigger unit before the base unit, or the plan changes, row 0 may no longer be the base unit. The base unit gets mislabelled and the rates land in the wrong slots.

The obvious fix is to order by y.rate in the SQL itself. The base unit has the smallest rate, probably 1, and each bigger unit has a larger multiplier, so ascending rate matches the order the positional code expects. I could sort dtb in C# after fetching it, but then each call site needs its own sort, and the type of the rate column matters there. Ordering by UnitsId is also wrong, because it reflects only insertion order and says nothing about size. A shared helper would stop the four copies drifting apart, but that is a larger refactor. For now I append the ORDER BY to all four copies in the same way and update the comment on the first one to say units are ordered by rate. All four copies need the change. If I miss one, that listing path keeps the bug.

Some edge cases need thought. The WHERE filter on y.PtypeID turns the LEFT JOIN into an inner join in practice, so every row has an Ext match. A NULL rate is still possible if the column allows it, and SQL Server sorts NULLs first in ascending order. Such a unit would then become the base unit. That is probably bad data, but it is worth a look. If two units share a rate, their order among themselves is still not defined. Adding a secondary key such as x.UnitsId would make the result stable, but I would check first whether equal rates happen at all. With more than four units, the dropped ones are now the largest, which is more sensible than dropping arbitrary units.

Beyond the query, I should confirm that the rate column is numeric in PType_Units_Ext. A text column would sort as strings, so "10" would come before "2" and break the ordering for larger multipliers. The code that reads dtb by index should not need to change, because its assumption now holds.

A test should create a product whose units are inserted out of order, for example the case first, then the base unit, then a box. Each listing path should then report the smallest-rate unit as Unit and the others as BigUnit and BigUnit2 in rising order. A second test with five or more units should check that only the four smallest are kept. A case with rates of 2 and 10 would show whether the column sorts as numbers.